This support service no longer builds. When the user answers "No" to the overwrite prompt, it picks a new free file name through an extension-method call on the destination string, and that call no longer resolves. The "No" path should again choose a free name, move the temporary file there and return the data, as it did before.

In the overwrite branch, when the dialog result is DialogResult.No, the code calls destination.GetNextFreeFilename(), moves tmpDestination to the result and returns data. The extension-style call does not resolve any more. Probably the helper now lives as a static method on FileNameTools in valreza.Workflow.Core.Util.Compression, and it is no longer reachable as an extension on string through the usings this file has. Several files in this change are tidying their usings and namespaces, which fits that reading. I will add the using for that namespace and call FileNameTools.GetNextFreeFilename(destination) explicitly. I won't add a local string extension, because that would duplicate the shared helper.

The behaviour should stay the same: a new name that does not collide, then File.Move from the temp file. I still need to check that the helper's signature and semantics match. It should take the full path and return the full path, not only the file name. A test should pre-create the destination, simulate the "No" answer, and assert that the file lands at a different, previously non-existing path while the original is left untouched.